In the delivery note window, editing the delivery quantity of an open order position for a serial tracked article does not work as a serial number entry: the dialog that opens does not offer the article's free serial numbers, so they cannot be picked there. The window should treat such a position as a serial number position, and the dialog should list the serials that are free for the article. The quantity edit should also apply its packaging unit rule only to positions in a bill of materials, since a plain article's quantity is edited in the list.

The query that loads the open order positions into cylatroLieferscheinpos objects already returns serial tracking as cSeriennummernBetrag, the packaging unit, the bill of materials key and quantity, and the batch and best-before flags. That is what the window's quantity edit and its batch dialog read. It does not return a plausibility code or a component option for serials, though. As far as I can tell, the batch dialog only fills in serial numbers for a position whose cPlausiKZ is "SR". Without that column, a serial tracked position gets to the dialog without it, and the dialog has nothing to offer.

So the query needs a cPlausiKZ column. It should be "SR" when ISNULL(tArtikel.nSeriennummernVerfolgung, 0) is greater than zero, and an empty string otherwise. I pass "SR" as a parameter, @cPlausiKZSeriennummer, next to the existing @cPosTypeArtikel, and don't write it as a literal in the SQL. That follows how the statement already handles its position type. The serials belong to the position itself, not to a configurable component option, so kCBPSeriennummernOptionsAuswahl is a constant 0. The dialog probably reads that column when it resolves serials, so returning it explicitly avoids depending on a default I haven't checked.

The second issue is fMenge. Right now it is tbestellpos.nAnzahl for every position. The quantity edit's packaging unit rule is the bill of materials rule: its message says so, and its only other reader is the bill branch. So a plain article with a nonzero fMenge probably runs into a check that was never meant for it. I'll return nAnzahl only when ISNULL(tbestellpos.kBestellStueckliste, 0) is greater than zero, and 0 otherwise. Plain articles are edited in the list anyway. Before I rely on this, I still need to look for any other reader of fMenge on the delivery note position that expects the ordered quantity for plain articles.

Edge cases: a missing article row or a null tracking flag falls back to 0 through ISNULL, which gives an empty cPlausiKZ. A null bill key gives fMenge 0. Positions that are both serial tracked and part of a bill get "SR" and keep their ordered quantity, and the dialog should handle that combination. It needs a look, but nothing in the query conflicts with it. The WHERE clause and ORDER BY stay the same, so the set of positions loaded does not change.

The test double for the order position query has to grow with this. LieferscheinAntwort needs an nSeriennummern argument that sets cSeriennummernBetrag, cPlausiKZ ("SR" or empty) and kCBPSeriennummernOptionsAuswahl 0. Its plain article row should now carry fMenge 0.0 instead of 2.0. It also needs an answer for the tLagerArtikel lookup with two free serials for article 5. The new test opens "Lieferschein Bearbeiten" for a serial tracked position and edits its delivery quantity. It should assert that the batch dialog opens as the serial number dialog and that it offers both free serials. The existing stock and batch tests should keep passing with the zero fMenge.